The shell tests never check what happens when the user quits with unsaved project changes. We need a test showing that answering Cancel at the save prompt keeps the application open, and answering Yes lets it close. Losing or blocking work on exit matters to users.

The shell tests cover project creation and navigation, but nothing exercises closing while a loaded project has unsaved edits. The test can set this up with the existing helpers. SavedProject(100) saves a project. ApplicationViewModel.IsProjectLoaded is then set to true. Pushing OpenRoot.PrincipleParticularsModel.LastUpdateTS a minute into the future makes the model look newer than the save. In that state CanCloseApplication should return false, and I will assert that first so the rest of the test is known to start from a dirty project.

Next I will use the fake dialog service's Answer to script the prompt. With Cancel, CloseApplication(true) must return false, because the shell has to stay open. With Yes, the same call must return true, and afterwards CanCloseApplication must be true. That final check shows the save really cleared the dirty state, not just that the prompt let the close through. The test should stay inside the shell test class and need no production changes. Whether No discards the changes is probably worth its own case later.